The Find component's query-file loading still logs ini-file read failures through an unqualified InternalDebug.Log, and it carries using directives it no longer needs. Route those logs through the shared RenmeNia.Util logging helper, as the rest of the framework now does, and drop the stale imports.

Right now both catch blocks that guard reading a query file call InternalDebug.Log.ReadingIniFileErrorOut(queryFilePath, ex). The same rename runs through the content manager, where the calls become RenmeNia.Util.Log.ReadingIniFileErrorOut and WritingIniFileErrorOut, and the remaining InternalDebug references are spelled RenmeNia.Util.InternalDebug. So I point both Find call sites at RenmeNia.Util.Log, keeping queryFilePath and the exception as arguments. I use the fully qualified name because a bare Log or InternalDebug probably resolves ambiguously or to nothing in this namespace. Whether the Util imports are still needed once the calls change is worth checking.

The usings for ApplicationFramework.Find.Controls and ApplicationFramework.Utility look unused here. I remove them and let the compiler confirm that. Behaviour shouldn't change: errors are still caught and logged, not rethrown. A test could feed a malformed query file and assert that the read error is logged with that path and that loading doesn't throw.